The panel show and hide loops in PanelManager copy each loop variable into a second local and then use the two names interchangeably. That makes the code harder to read and hides which panel each call acts on. I want the loops to use one name per panel, with show, hide and deferred deactivation behaving exactly as they do now.

In both loops, `p` is copied to `p1`. The show loop then uses only `p1`. The hide loop calls `p.Hide` but reads `p1.DefaultTimeout`, and the task scheduled through TaskScheduler.CreateTask captures `p1` to check `Displayed` and deactivate the game object. The copy is the old guard against every closure sharing one foreach variable. Since C# 5, each iteration gets its own variable, so with a modern compiler the lambda captures the right panel without the copy. In the show loop the copy did nothing at all, because the only lambda there takes `i` as its parameter and does not capture the panel.

I'll drop `p1` and use `p` everywhere, which matches the naming cleanups going on elsewhere (`camera2` becomes `uiCamera`, `span` becomes `star`). The risk is the deferred task: if the project still builds with a pre-C# 5 compiler, every scheduled task would see the last panel. I need to confirm the language version first. A test should hide several displayed panels with a non-zero timeout and check that each one is deactivated once its timeout passes. It should also check that a panel shown again before then stays active.